When an SCS_ClippingObject is reparented during play mode and no material instance exists yet, the parent-scale adjustment writes the clip distance into the shared material. Every object using that material gets the change, and it can persist into the asset. At runtime the adjustment should only affect this object.

Right now OnTransformParentChanged falls back to GetComponent<Renderer>().sharedMaterial whenever _material is null. It then rescales the clip distance on that material when _updateScaleOnParentChange is set. In edit mode that is the only sensible target. In play mode it is wrong: the shared material is used by every renderer that references it, so one object's new parent scale changes clipping for all of them. Any edits to the shared asset during play can also outlive the session.

I'll branch on Application.isPlaying. At runtime I take Renderer.material, which creates a per-object instance. Outside play mode I keep sharedMaterial, because calling .material in the editor leaks instances and triggers warnings. I'm not changing the later code path that already assigns _material. The updated summary comment should state the play-mode distinction. A test should reparent one of two objects sharing a material in play mode and assert that only that object's clip distance changes. It should also check that the edit-mode path still writes to the shared material.